The engine sound code in PlayerSoundManager stores the previous frame's rev value in a private field named engineRev_. The trailing underscore does not match the naming used elsewhere in the class, and the name does not say that the value is the last frame's rev. I want the field renamed so its purpose is obvious, with no change to the sound behaviour.

The private float engineRev_ holds PlayerCar.instance.Rev from the previous update. The engine block compares it against the current Rev to detect falling revs. When revs fall, the pitch jumps straight to mid pitch, or to enginePitchLow when the car is not grounded, instead of ramping down. At the end of the block the field is overwritten with the current Rev. The trailing underscore is unclear and out of step with the other fields nearby, such as engineVolume and stopEngine, and the name does not say that it is the previous value. I will call it lastEngineRev.

This is a rename only. The field's declaration, its initial value of 0f, the comparison and the assignment all keep their logic. Because the field is private, nothing outside the class should depend on it, so the three uses inside this class are the only places to update. Audio behaviour should be identical, and checking that the project still compiles is enough.